The database layer is hard to read and maintain: content fields, byte-string helpers and byte-order helpers are reached through single-letter names like `content.g`, `block.c(...)` or `ByteOrder.a(...)`. Nobody can tell which field is the id, the folder path or the genre without tracing each call. We want every member used here to carry a descriptive name, with load, save and lookups behaving exactly as before. Separately, adding a playlist does not report the slot the playlist actually lands in, so callers can be left holding a stale id.

Right now the Database class talks to its collaborators almost entirely through opaque members. It builds keys with `new ByteBlock(13u)` and `keyBlock.a(content.a)`, and it copies blocks with `.c(...)`. Emptiness is tested with `.g()` and raw bytes come from `.d()`. It reads content fields as `content.g`, `content.h`, `content.at()`, `content.ad()`, `content.ar()`, `content.ab()`, `content.z()`, `content.aa()` and `content.y()`. It converts byte order with `ByteOrder.a` and turns values into bytes with `ByteConverter.a`. It is unclear what these names are meant to convey. The error messages print `content.c` and `content.d` as "FileName" and "FilePath", and you cannot check that without opening ContentInfo.

The need is readability, so I am renaming rather than restructuring. The block type becomes `ByteString`. Its operations become `AssignText` for setting from a string, `AssignFrom` for copying another block, `IsEmpty`, `GetBytes`, `ToText` and `SetData`. The content members become `Id`, `FileName`, `ContentName`, `FolderPath`, `FilePath`, `Group`, `Title`, `Artist`, `Album`, `Keyword`, `GenreCode`, `Bpm` and `Length`. Where the old code used setter methods on content, such as `content.a(addr)`, `content.a(genre)` and `content.b(year)`, I switch to property assignment. The byte-order helper becomes `ByteOrder.Swap`, and `ByteConverter.a` becomes `BitConverter.GetBytes`.

I could leave the class alone and add comments, but comments drift. The same rename also has to land in StringTable, SortRecord, MessageGroupTable and probably every other table, or the build breaks. So it has to be done consistently in one pass.

One spot in AddPlayList is a real behaviour fix. After `PlayListItems.AddRecord` and `PlayLists.ShiftIndices`, it calls `PlayLists.Add(playList.Title, slot, num)` and throws away the returned Slot. `num` therefore keeps whatever value it had before the call, which may not be where the title actually ended up. I'll assign `num` from `.Index` of that returned Slot. It is probably what the method hands back to callers, so they get the real slot.

The main risk is a rename that quietly changes semantics. The save path writes the header constant 1048577 twice and a trailing sum through a byte-order swap, and Load compares `num4` against its own running sum. I need to check that `BitConverter.GetBytes(ByteOrder.Swap(x))` yields exactly the bytes the old helper did, for uint, short and int alike. Otherwise existing files stop loading. `MapSecondary(value)` still maps the stored ContentIndex value in place rather than a copy, and I keep that as is. The block widths also stay the same: 13 for the key, 68 for the name, 239 for the folder path and 50 for keywords and playlist names. The new table constructors elsewhere only preallocate capacity (and, in StringTable, set the name width) and do not affect this file's logic.

Tests should pin down a save-then-load round trip on an existing database file. The checksum must still match and the contents should come back with the same name, folder path, title, artist, album, keyword, genre and year values. GetKeywords and GetPlayListNames should still skip empty slots. For AddPlayList, a test should add playlists whose titles sort before existing ones. It should then assert that the returned id matches the entry GetPlayLists reports for that title.